The plugin lookup and plugin-version parsing code in the BelveDex namespace is hard to follow. The LINQ queries that match plugins by model or family use placeholder range variables like x, x2 and xx. The XML reader loops use names like xmlreader2, reader4 and nm. A reader has to work out what each one holds before they can check the matching rules or the parsing. Please give these locals names that say what they contain, so the code reads plainly. Behaviour must stay exactly the same, including which plugins match and how models and firmware components are read.

Today there are four LINQ queries that pick plugins out of the config XML, and each uses the same opaque pattern. A let clause named x holds a plugin's model or family descendants. A let clause named x2 holds an anonymous object with a single IsModel or IsFamily flag. In three of them, an inner let named xx holds each element's text. The first query matches with StartsWith(model, true, null), which ignores case. The family fallback matches the same way, but against CONFIGXML_FAMILY elements, and only runs when the model query returns nothing. The third query uses a plain StartsWith(model1) and then filters with FindAll on model2. The fourth compares with Equals(model). Because the names are identical across all four, the real differences between them are easy to miss, and those differences are exactly what a reviewer needs to see.

The fix is to rename, not restructure. In the model queries, x becomes modelElements, x2 becomes modelMatch and xx becomes modelText. In the family fallback, they become familyElements, familyMatch and familyText. In the version parser, xmlreader2 becomes modelReader, reader4 becomes componentReader, and nm becomes componentKey.

The code itself invites a simpler rewrite. The anonymous wrapper plus Count() > 0 could collapse to a single Any() call, as the FindAll lambda already does. I'm deliberately not doing that here. A pure rename is easy to review by eye, and mixing a rename with a rewrite of the query shape makes it harder to confirm nothing moved. Tidying the queries can be its own step.

The edge cases are about not changing semantics by accident. The case-insensitive StartsWith in the first two queries must stay separate from the case-sensitive StartsWith and Equals in the others; I must not unify them while renaming. Each new range variable must not clash with the method's parameters (model, model1, model2) or with other range variables in the same query. Each query has its own scope, so reusing modelElements and modelMatch across queries is fine.

The reader loops have their own traps. The models branch reads twice per model element, and the second Read also drives the loop condition. The combined-firmware branch does the same and still reuses str, which it shares with the CombinedFirmware assignment. I'll keep both exactly as they are. I'll also leave the comments that describe the current behaviour, such as the null GetAttribute and the duplicate or null key passed to FirmwareComponents.Add. Any change there is a separate behavioural question. Lambda parameters c and d stay, since they are short-lived and readable in place.

Nothing outside this file should need to change, because these are locals and query range variables. The same kind of renaming is happening in the string hasher and the plugin metadata XML writer, so the naming style stays consistent. A test doesn't need new cases for a rename. Still, the existing coverage should pin the matching rules. A model prefix in a different case should match in the first query. The family fallback should run only when no model matched. Equals-based lookup should reject a prefix. Parsing a version entry should fill Models with each model's text and fill FirmwareComponents keyed by each component's name attribute. If those pass before and after, the rename is behaviour-neutral.